The item progress bar calls in MoveController's wing skill identify the timer slot with the bare number 6. The same kind of magic number is spread across the player, tutorial, helmet and progress code. These should name the timer type they mean, so that the IDs stay consistent and readable across files.

When the wing skill starts, MoveController computes totalTime and calls GameManager.guiProgress.SetItemProgress with slot 6. When the skill ends, it calls DeleteItemProgress(6, false). Nothing in this file says that 6 means the wing timer, and other call sites use 1, 8, 9 and 11 for magnet, helmet, helmet reuse and shield. A typo or a renumbering would silently point the bar at the wrong slot. I am replacing the literal with (int)TIMER_TYPE.WING. That keeps the int-based API of SetItemProgress and DeleteItemProgress unchanged, so the progress controller needs no signature change.

The behavior must stay exactly the same, so TIMER_TYPE.WING has to equal 6. I should check the enum's explicit values rather than rely on declaration order. The same care applies to SHIELD (11), MAGNET (1), HELMET (8) and HELMET_REUSE (9). This also covers ProgressController's check for the helmet itemID. A useful test asserts each enum value against the old literal and confirms that the wing bar still appears and clears.